The results part of the report reads which sections to show from the model's old page-section properties (the `ps.Pg…` values). The sample, instrument, size and molar-mass views and the statistics helpers now read from `model.content`. This view has fallen out of step with them, so the results columns and titles can disagree with the other views about which sections exist. I want the results layout and its titles to follow the same content data as the rest of the report. The layout rules must stay as they are: the size-first ordering, the zeta-only fallback, and the single-result and ELS rows.

Right now the results-column generator decides what to emit by null-checking properties on `model.ps`. It uses `PgCumulants` for size, `PgDataSetSummary` for molar mass, `PgZetaSummary` for zeta, `PgPcDataSetSummary` for particle concentration and `PgTurbiditySummary` for turbidity. The single-result and zeta-result counts come from `PgSingleResultsSection` and `PgZetaResultsSection`. The neighbouring enumerators already take their sections from `model.content`: `sampleSection`, `instrumentSection`, `sizeSection`, `molarMassSection`. The stat helpers read `model.content.table`. This file is the one place still tied to the old accessor surface. The fix is to read the same content fields everywhere, so that one source of truth decides whether a section exists.

The mapping is direct. `sizeSection` replaces the cumulants check and `molarMassSection` the dataset summary. `zetaSection` covers the zeta summary. `particleConcSection` and `turbiditySection` cover the other two. `singleResultsSection` and `zetaResultsSection` replace the option-typed section lookups. These are still F# options, so the existing null checks keep their meaning: a null option means None. The comment about a missing single-results section giving zero metric rows stays true. I keep every condition's shape as it is. Only the source of each value changes.

The row text for the single-result and ELS columns is now built by `singleResultsField` and `zetaResultsField`, in place of `singleResultText` and `zetaResultText`. This matches the `…Field` naming the size column uses with `cumulantsField`. For the size and molar-mass columns I construct their sequence objects, `at` and `au`, directly with the model. Those names are unclear, but from their bodies they are the enumerators that read `content.sizeSection` and `content.molarMassSection` and yield the column rows. Going through the same objects keeps the column contents and the outer checks on one data source. I considered just repointing `sizeView`/`molarMassView` and leaving the calls alone. I still need to confirm those wrappers exist and read content, so building the enumerators directly is the less ambiguous route.

Several cases need care. With no size section, the outer branch falls to the else path, and only the zeta column can appear. That must still hold when `zetaSection` is null too, giving no columns at all. In the titles loop the molar-mass and particle-concentration titles sit in the column-3 branch. The comment says a length of 3 or more puts them before column 3's text, and fewer than 3 columns gives neither. The turbidity title appears only on the iteration where `n` equals `singleResultsSectionLength`. ELS rows need both `zetaResultsSection` and `zetaSection`, and the "ELS" title goes only on column 1. Since `zetaSection` is checked at both levels, that double guard stays as it is.

Other places have to change alongside this one. Wherever `model.ps` was consumed, it now needs to come from `content`; the enumerators show this is underway. The data-quality view now reads tuple items in place of named fields. The temp path getter now goes through the startup module. I still need to check that `ReportModel.content` really exposes every field name I rely on with the expected option types. I also need to confirm the two field helpers take `(model, n)` with the same 1-based index the loops pass in.

A test should build models for a few cases: size present with every optional section, size present with none, zeta only, and nothing. It should assert the exact ids and order of the column divs: `size-column`, `molar-mass-column`, `zeta-column`, `pc-column`, `turbidity-section`. For the titles it should cover single-results lengths of 2, 3 and more. Molar Mass and Particle Concentration should appear only in the column-3 position, and Turbidity only on the last column. A None single-results section should give only the fixed titles and no metric paragraphs.